On the voucher entry screen, the credit amount boxes for currency 1 and currency 5 check debit protection. A credit-protected account lets a credit through without any message. A debit-protected account blocks or warns on credit entry and says it is "protected for debit entry." The non-blocking confirmation prompt also never appears on any of these handlers. Separately, entering a zero amount under base rate 2 can fail while the rate is recalculated, and an empty debit total fails too. Credit protection should apply to credits, the prompt should show, and these cases should not break entry.

In the currency-5 credit handler and the currency-1 credit handler, the protection block compares pa_protec_on with 1, which the debit handler uses for debit-only protection. The message it builds says the account is "protected for debit entry." So a credit-protected account (mode 2) falls through with no message, and a debit-protected account gets blocked or warned when the user types a credit. The comment above the currency-5 check says the same thing, so this looks like code copied from the debit handler and never adjusted. The fix in these credit handlers is to compare with 2, mark the check as credit protected, and make the text say "credit entry." The currency-4 credit handler and the other credit handlers in the related pages need the same mode and wording change so the screens agree.

The debit handler keeps its comparison with 1. Its comment says it is "the same protection check as in the credit handlers," which will no longer be true. I'll reword it to say debit handlers use 1 and credit handlers use 2, with 3 meaning both.

The level-1 path already works. It registers an alert that carries its own script tags and passes false for addScriptTags. The other-level path registers "OpenConfirmDialog(...)" as a bare call, also with false. That means no script tags go around it, so the browser probably never runs it as script, and the confirmation never appears. Passing true makes ScriptManager add the tags. I'll change this in all three handlers I'm editing so the warning path works for both debit and credit. I'm changing the flag and not adding tags to the string, because the level-1 alert already shows the other working form, and either is fine as long as they are not mixed.

Under baseRate 2, the handlers recalculate exchrate_curr5 or exchrate_curr1. They divide the reporting-currency amount by VD_CR_AMT or VD_DR_AMT whenever the stored rate is positive. If the user types 0, or protection resets the amount to 0 at level 1, that is a decimal divide by zero. I'll add a check that the divisor is non-zero to the existing condition. The rate then stays as it was, instead of being set to some placeholder value. Each handler has to test the column it actually divides by: VD_CR_AMT in the credit handlers and VD_DR_AMT in the debit one.

For the totals, Compute("SUM(VD_DR_REPCURR5)") returns DBNull when no row has a value, as the comment already notes. Convert.ToDecimal on DBNull throws. I'll store the result in a local and use 0 when it is DBNull, so DR_total can be shown without an exception.

Tests should cover these cases. In a credit handler, an account with pa_protec_on 2 at level 1 should show the alert and reset the amount to 0. At another level it should register OpenConfirmDialog with script tags and show "protected for credit entry." With pa_protec_on 1, a credit entry should produce no protection message. The debit handler should still block on mode 1. Under baseRate 2, a zero amount should leave exchrate_curr1 or exchrate_curr5 unchanged and raise no exception. A voucher where no row has a VD_DR_REPCURR5 value should show a debit total of 0.